Several bugs in the slot reel spin animator need fixing. The looped reel-spin sound stops when the second-to-last reel finishes rather than the last one. With a single reel it never stops at all, and it also keeps playing when a spin ends without any reel animating. After the landing sequence begins, reel symbols are left tinted blue instead of being restored to their normal white colour. The Bonanza per-reel state always has five entries, so machines with more than five columns can go out of bounds. Spins should sound and look right for any number of reels.

Right now `onReelFinishAnimation` stops the looped `reelSpinSound` only when `reelIndex == reelSystem.reelsList.Count - 2`. It sets `reelsEndMovementFlags[reelIndex]` only after that check. That ties the sound to reel index order, not to completion. The sound cuts out while the last reel is still moving, and with one reel the target index is -1, so it never stops. Reels can probably finish out of index order too, which makes an index-based check unreliable. I'll set the flag first, then stop the sound when `allReelsHaveFinishedAnimation()` returns true. The comment below notes that reels which don't animate are already flagged true at spin start, so this check should hold once the last animating reel reports in. A fixed `Count - 1` would be the obvious alternative. It would still break when reels finish out of order.

There is a second path with the same problem. When `isAnyReelAnimated` is false, the coroutine yields once and calls `animationEnd()`, and no reel finish callback ever fires. If a looped spin sound was started, it keeps running. I'll stop it there too, guarded by `hasReelSpinSound`, before `animationEnd()`. I still need to check that the sound is actually started before this branch. If it isn't, the stop call should at least be harmless.

In the landing setup, the loop that undoes the motion-blur tint sets `graphicsNode.color` to (0, 0, 1, 1), which is solid blue. The comment says the tint is being undone, so this should be white (1, 1, 1, 1). The scale reset to `Vector3.one` already matches that intent.

The Bonanza arrays `distanceToCover`, `m_rSpeed`, `m_StopIdx` and `m_AddSpeed` are allocated with five entries no matter how many columns there are. Layouts with more reels would index past the end. I'll reallocate them to `numberOfReels` in Construct, next to the other per-reel arrays, and update the doc comment. The field initializers can stay, since Construct overwrites them. Tests should cover a one-reel machine (sound stops), reels finishing out of order (sound stops only after the last), a spin with no animated reels (sound stops), symbol colour after landing (white), and a layout with more than five reels using the Bonanza animation (no index errors).